The form tests for the Suitou and Siwakenyu screens each keep their own identical copies of helpers that find a control by name, find the focused control, and type into it and press Enter. These copies should live in one shared place, so fixes and new tests don't drift apart.

Right now SuitouTests and SiwakenyuTests each declare private shared K, Focused and Nyuryoku with the same bodies. K wraps Controls.Find with deep search and takes the first hit. Focused walks the control tree recursively for the focused child. Nyuryoku asserts that the focused box has the expected name, sets its Text and presses Enter through Press. Both classes probably derive from WorkFolder, which already holds shared setup and Dispose. Moving the three helpers there as Protected Shared lets every derived test call them unchanged, so no call site needs editing.

Press must be reachable from WorkFolder, so I still need to check where it is declared. V in SuitouTests stays and now calls the inherited K. I'm keeping the behaviour identical: K still throws when nothing matches, and Focused still returns Nothing, which makes Nyuryoku fail on c.Name rather than with a clear assertion. The existing tests passing unchanged is the check that this is a pure move.